The service-fee controller still refers to old member names: `FavoriteDataType.TransformToSchedule`, and `OperationRightType.APPROVE` and `SIGN`. These no longer match the renamed enums used across the other controllers, so the file is out of step with them. It should use the current names with the approve/sign and to-schedule behaviour unchanged, so the project builds and stays consistent.

Right now this controller does two things. It reads the user's stored to-schedule favourite through `uem.GetUserFavoriteSingleData` using `FavoriteDataType.TransformToSchedule`, and defaults to "0" when nothing is stored. It also sets `isCheck` and `isSign` by masking `objOpRight` against `OperationRightType.APPROVE` and `SIGN`. The other controllers are moving to a single naming for these enums: they use `Audit` and `SignPerson` for the check/sign bits, plus other renamed members such as `EditAll`, `SeeSecrecy`, `CrmBizObjectType.BBS` and `INVOICE`. I will switch this file to `Audit`, `SignPerson` and `FavoriteDataType.ToSchedule`. I am not adding aliases on the enums, because a single name per bit is the whole point.

The bit-mask test itself stays the same. The result is true only when every bit of the flag is set, so a right holding only the sign bit still gives isCheck false and isSign true. I still need to confirm that `Audit` and `SignPerson` carry the same values the old members had here, and that `ToSchedule` maps to the same stored favourite key. Otherwise the saved preferences and permissions would quietly change. A test should cover the sign-only case, the approve-and-sign case, and the missing-favourite case that defaults to "0".